The mini-game extras test suite covers several of the game's side activities but has no coverage for two of them: the shirt dress-up grid (Level4) and the syrup-making game (Level3). Regressions in either one, such as a tab not swapping its highlight, the bin leaving stickers behind, or the girl's face not smiling once the bottle fills, would go unnoticed. Please add end-to-end tests that build each scene, play through a full happy path the way a player would, check the visible outcome at each stage, and confirm that no errors are logged.

The test class already has helpers I can reuse: N and At create named objects with components, O indexes them by path, C fetches a component, and Sprites and Face build test sprites and a face renderer. UnityHost lets me register a scene, step frames, run seconds of game time, tap, drag and click buttons. Neither ShirtMiniGame nor SyrupMakingMiniGame has a test today, so I want one scenario for each that walks the whole flow rather than checking methods one at a time.

For the shirt grid, the scene has to supply every field the component reads. That means the shirt and pattern sprite lists, the sticker prefabs (each with RectTransform, Image, BoxCollider2D and DragSticker so they can be dragged), three scroll views of three items with a lock child on each, the three tabs with pressed and disabled sprites, the objects to hide, the face, the completion particles and object, the home button and the store. A small helper that builds the items per view keeps this short. Buttons are driven through ClickButton with a callback into the component, which mirrors how the real onClick wiring calls ShowShirt, ShowPattern and the rest.

The assertions follow what a player sees. The picked shirt and pattern sprites get applied. A tab switch shows its own view, hides the shirts view, gives the chosen tab its "on" sprite and gives the others their "off" sprite. Two stickers get parented to the shirt, and a dragged sticker stays where it was dropped. The bin clears stickers and the pattern after its short delay, and StickersList ends up empty. Close hides the tabs and close button and shows home, the completion object and the particles. I also pin the home button's anchored position of (-58, -58), the shirt's final local position of (152, -113, 0), that leftover stickers lose DragSticker, and that the face moves to face3. These numbers are what I expect the component to produce. If any of them disagrees, I need to check the component rather than bend the test.

The syrup scene is heavier. The component sits on many objects: the bottle icon, the jar, each ingredient, the spoon, the close button and the filled bottle, which is what makes the girl smile. So I build the objects first and then fill every SyrupMakingMiniGame in one loop with the shared references: ingredients, particle prefabs, bars, spoon animations, cap, fill, grid and hand. The cap and fill start with disabled CCMoveTo and CCScaleTo tweens that the game turns on. The spoon starts with its animator and collider off.

The scenario covers the full sequence. Tapping the bottle opens the grid with the guide hand. Dragging a wrong ingredient hides the hand but spawns no pieces. Each recipe item disappears, spawns onion pieces, fades its bar to 0.35 alpha, and comes back after about three seconds. After all three, the spoon's animator is on. Dragging the spoon starts the syrup and then the stir. After the stir ends, the jar and cap animate, the cap reaches (4, -1, 0), the drops show, and finally the filled bottle and second cap appear. The black background, empty bottle and moving cap are gone, the grid gets a close controller, the face is face3, and a second later the mini-game root is destroyed.

The timings I use (2.6, 3.1, 4.6, 4.1 seconds and so on) are chosen to land just after each coroutine step. I should check them against the component's waits so the test is not flaky at the edges. No production code changes should be needed. If a scene field turns out to be missing, that points to a gap in the scene setup, not in the game.